The battle status code is cluttered with redundant integer casts on literals: calls that reset status counters pass arguments like `(int)0`, and random-percentage rolls are written as `srnd(app)%(int)100`. These casts do nothing, since the literals are already `int`, but they make already dense condition lines harder to read and review. We want these spots cleaned up so that the literals appear plainly, with battle behaviour exactly as it is now: same counters reset, same probability checks, same results. The goal is easier maintenance, with no change to how the game plays.

In `btl_statu_reset`, several of the flag bits, when set, lead to a `stat_counter_set` call with a specific counter index, such as 1, 2, 4, 52, 38, 37, 54, 55 or 56. The last two arguments are always written as `(int)0,(int)0`. Further down, the cover/guard check compares `srnd(app)%(int)100` against `kabau_per`, and the chase-attack path compares `srnd(app)%(int)100` against `datk_rand_get(...)`. In C# an unsuffixed integer literal like `0` or `100` is already typed `int`. The casts add no meaning, only noise, and the noise is worst in the long `||` chain of the cover condition, which is already hard to parse.

What I need is the plain literal in every one of these spots. Dropping the cast changes nothing in overload resolution or arithmetic. If `stat_counter_set` has other overloads, for example with `short` or `long` parameters, an `int` literal argument still binds the same way it did when it was explicitly cast to `int`, because the expression's type is identical. The same holds for `srnd(app) % 100`: the right operand stays `int`, so the result type and the value range of the modulo are the same whatever `srnd` returns. I still want to check `srnd`'s return type once to be sure nothing relies on a widening there, though the cast on the literal couldn't have affected that anyway.

I am deliberately not touching anything else in these conditions. The cover test mixes `&&` and `||` in a way that reads ambiguously: `idx < app.btl_ply_max && srnd(app)%100 < kabau_per || (...)`. It is tempting to add parentheses, but that would be a behaviour question, not a cleanup, and it belongs in a separate, deliberate change. The same goes for the magic numbers 524288, 1048576 and 131072 next to hex masks. Normalising them to hex or named constants is reasonable later, but mixing that in here would blur the review.

Other files in the project probably carry the same `(int)` pattern on literals, so the sweep likely extends beyond these hunks. For each spot, the rule is the same: remove a cast only when it wraps an integer literal. Casts on expressions such as `(int)someFloat` are real conversions and stay.

Because this is meant to be behaviour-neutral, the right check is that the code compiles and battles behave identically. A test that seeds `srnd` and runs `btl_statu_reset` with each flag bit set should produce the same counter states as before. The cover and chase-attack decisions should hit the same thresholds for a fixed random sequence, including the boundary where the roll equals `kabau_per` or the `datk_rand_get` value. In that case the strict `<` must still fail, so that equal values are not counted as success.